In the autocomplete combo box, typing into a comma-separated list breaks matching. The search text is built from the wrong slice of the text, and this can even throw when the caret is not at the end. Typing should look up the entry being edited at the caret.

Right now the key handler finds the last comma anywhere in acComboBox.Text. It then calls Substring(pos, selectionStart), passing selectionStart as a length even though it is a position. Once pos is greater than zero, the slice reaches past the caret and pulls in text after it. If pos + selectionStart goes past the end of the text, it throws. Searching for the last comma in the whole string is also wrong when editing an earlier entry, because the comma after the caret gets picked up. That gives a start point beyond the caret.

I'll search backward for the comma starting at selectionStart - 1, so the start is always the comma nearest before the caret. When selectionStart is 0 there is nothing to the left, so the search would be out of range. I treat that as -1 and clamp it to 0. The length becomes selectionStart - pos, which can never be negative. Tests should cover typing at the start, in the middle entry, and after the last comma.